The UOM and list test classes each keep their own private copy of the helper that clicks a toolbar item and handles the message boxes, file dialogs and import/export window it opens. The two copies have already drifted: only the UOM one can tick the update option. The shared UI test module should offer one helper that both test classes use.

Right now MtUomTests and MtListTests each define a private shared Act. Both start an Answering timer and record any message text, clicking Answer if a button with that label (ampersands stripped) exists and OK otherwise. When the box is not a file dialog, is an IE.SYS_IE and Application.OpenForms.Count is 3, they click OK the first time and Close after that. The UOM copy also takes an Update flag and sets R_1.Checked before clicking; the list copy has no such flag. Then Item.PerformClick runs, the timer stops and the messages are returned. Two near-identical copies mean fixes land in one place only.

I'll move the fuller UOM version, with Update defaulting to False, into the Ui module as a public function and delete both private copies. Each time the list version handled the import/export window it left R_1 as it was. The shared version sets R_1.Checked to Update, which defaults to False, so the list tests need a check that clearing that box changes nothing for them. Both test classes probably already import Ui, since they call Answering and Click unqualified. Their existing tests should pass unchanged.